Filter extraction from lambda predicates in the Btrieve client extensions goes wrong with chains of `&&` conditions. When the walk reaches the innermost comparison it either crashes or reads the wrong node, so the filters it yields do not match the predicate. Every condition in the chain should come out as one correct filter.

The loop walks down the left spine of a chain of `AndAlso` expressions. Each time round it moves `binaryExpression` to its `Left`, cast as `BinaryExpression`, and then always yields a filter built from that node's `Right`. At the bottom of the chain, `Left` is the comparison itself, say `x.A == 1`, not another `AndAlso`. Taking its `Right` gives the constant instead of the comparison, so the leftmost condition is wrong. If `Left` is not a binary expression at all, the `as` cast returns null and reading `NodeType` throws.

I'll guard the cast and break when it is null. I'll also pick the node to convert based on its type: for `AndAlso` I take its `Right`, which is the next comparison; otherwise the node is itself a leaf comparison and I pass it whole to `GetName`. The existing break condition already stops after a non-`AndAlso` node, so the leaf is yielded exactly once.

Tests should cover a two-condition and a three-condition predicate, and check both the number of `Filters` yielded and the `Left`/`Right` names of each one, especially the leftmost condition.